When a body figure is rebuilt, some attachment points under a figure's nodes are sometimes not carried over to the role body, so bones or dynamic bone colliders go missing. Figures released during the rebuild also stay recorded as current, so the follow-up change pass treats them as still installed and queues them for uninstall again. Rebuilds should move every child and reload each released slot cleanly.

The two loops that carry bone children and DynamicBoneCollider children over to the matching node found by FindChildTransformRecursive enumerate child.transform directly. They save each child's localPosition and localRotation, which suggests the body probably reparents childTransform under find. Reparenting while enumerating a Transform changes its child list underneath the enumerator, so every other child is skipped or the order shifts. I will take a snapshot of the children first with Cast<Transform>().ToList() and iterate over that. Reversing the index or using a while loop over childCount would also work, but the snapshot keeps the loop bodies untouched and is clearly correct whether or not a given child actually moves. That needs System.Linq.

In the rebuild path, installFigures are released but their entries stay in m_szBodyFigure, as the existing comment notes, so the second CollectChange compares against stale objects and can queue them for uninstall a second time. I will null the slot at installFigures[i].BodyType before calling ReleaseFigure, so that pass sees an empty slot and loads it fresh from the current info. I still need to check that CollectChange handles null slots. A test should attach several bones and colliders to one node and confirm all of them arrive, and should run a rebuild with differing info and confirm each released figure is uninstalled only once.